The example host can only start the mod, tick a few frames or drive the options GUI. It cannot open and play a custom level, so the mod's replay behaviour during real play goes untested. A "level" command should open a level, play it on the beat and print the result.

Today the host's command switch handles "start", "gui" and an unknown-command case that returns 2. SceneManagerStart only loads scnLevelSelect, and nothing builds the contents of a level scene. To play a level I need the floors, conductor, controller and the other level objects to exist whenever scnGame or scnEditor loads. So I am hooking an OnSceneLoaded handler onto sceneLoaded right before the first scene loads. A "level" case then calls OpenLevel and prints what PlayLevel returns. Building the objects in the handler, and not in OpenLevel, means the editor path gets the same setup.

Once the host is done, the mod's lookup for other mods runs on its own thread until every mod is found. That thread can keep the process from exiting. I am marking that thread as background in the mod support code, and I am also calling Environment.Exit(0) after Disable so the host still ends with code 0. A test should check that "level" prints a result and that the process exits.